In the ATB turn-order bar, refreshing the queue adds a fresh thumbnail for every turn, so a fighter who is already on the bar gains duplicate entries. Each fighter should keep a single thumbnail that slides to its new position and updates its selectable and selected state.

Right now the refresh loop walks the turns and calls InstantiateThumb for each one, passing the selectable and selected flags and the running index. It never checks whether that participant already has a thumbnail, so thumbs pile up. _participantList probably holds participant-to-thumb pairs from earlier refreshes, so I can look the participant up there with FirstOrDefault. If a pair is found, I update the existing thumb's selection and slot and let it animate to the new index. If nothing is found, I instantiate as before. I prefer this to clearing and rebuilding the whole bar, because reusing the thumb keeps it stable and lets it move smoothly.

For this to work, the thumb component needs an UpdateSelection method that takes selectable, selected and index. It has to be added or checked. A missing entry gives a default pair, so I test whether Key is null. Thumbs for fighters who leave the queue may also need cleanup, and that still needs a look. Related code now allows wave enemies that have no pilot. A test should refresh twice with the same fighters and check for one thumb per fighter in the right slots.